The code that writes one firmware block to the device is hard to follow. Its local variables have meaningless names such as `s1`, `rollingSum2`, `sum2`, `chunkConvert2` and `bogus3`. `bogus3` holds the device's reply, and the code checks it for FAIL and POK. Anyone debugging a failed update has to reverse-engineer what each value means. I'd like these locals renamed so they describe what they hold. Behaviour must not change at all: same bytes on the wire, same progress reporting, same abort and return paths.

This section builds the program command for one block. It concatenates "P" with the start address string, the eight-digit hex block size from the file, and the record's data size string, and copies each character into `output` starting at `cptr`. It then runs a rolling checksum over `output` from index 1 up to `cptr`. At each step it adds the byte and folds the high bits back down with `(sum & 0xFF) ^ (sum >> 8)`. The result is appended as two hex characters, followed by 0x03. A string is taken from `output` starting at index 1 with length `cptr - 2` and passed to `SendFWProcess`. The reply is then checked: FAIL disconnects, shows an error and throws, and anything without POK returns false. None of that is wrong. The problem is that the names `s1`, `rollingSum2`, `sum2`, `chunkConvert2` and `bogus3` say nothing, and `bogus3` is actively misleading, since it is the reply the whole error handling depends on.

I'll rename them after what they are: `programCommand`, `programSum`, `programSumHex`, `programLine` and `reply`. I'm choosing a plain rename over pulling the framing and checksum into a helper, even though the numbered suffixes suggest there's probably a similar block elsewhere in the method. Extracting that would mean proving both copies frame identically, including the start index and the `cptr - 2` length. That is a larger change than the readability problem calls for.

The risk is entirely in scope and shadowing. C# rejects a local that clashes with another in an enclosing scope, so I need to check the rest of the method for existing variables with the new names. I also need to confirm that none of the old names is used after this block, such as a later reference to `bogus3`. The rename has to cover every occurrence, or the build fails. The expressions themselves, including the loop bounds, the fold, the `X2` format and the `GetString` offsets, stay exactly as they are.

A test should pin down that, for a given block, the exact bytes passed to `SendFWProcess` are identical before and after. It should also cover that a FAIL reply still throws after disconnecting, and that a reply without POK still returns false.